A few locals in the endless-mode definitions have names that say the wrong thing. `hpAdd` holds a count of layers, not HP. `lastStageNo` holds the id at half the last stage id, not the last stage number. The dive item count also goes through a pointless temporary. These should read clearly so nobody misreads the boss HP or experience logic. Behaviour must stay exactly the same.

In the boss HP branch, `hpAdd` is `layer - CommonDefine.LAST_LAYER_NO`. That is how many layers past the last one we are, and it is then multiplied by 25 to get `addHp`. Having both `hpAdd` and `addHp` next to each other, one a layer count and one an HP amount, invites mistakes, so I'm renaming the first to `layerAdd`. In the experience lookup, `lastStageNo` is really `lastStageId / 2` and is passed as an id to `GetStageParamFromId`. The comment already says "half the last id", so `middleStageId` matches both the value and the comment. `ITEM_NUM_ENDLESS_DIVE` can just return 3 directly, since the local adds nothing and the comment already explains the fixed value.

These are local renames and one removed local only. No signatures change and nothing outside the methods should be affected. The arithmetic stays identical: the `(uint)` cast, the divide by 2, the ×25 per layer and `Mathf.Clamp(hp, 150, 500)`. No new test is needed. Existing tests, if any, for boss HP at and beyond `LAST_LAYER_NO` and for the default experience of 50 when the row is missing should still pass.